The picture test for device types includes a PULS P3 adjustment-picture case that only confirms no PULS P3 id is a WL 61/WLS 61, so the default picture is chosen. It pins nothing the theory needs, and the runtime tests are being trimmed to meaningful cases, so it should go.

PictureFollowsTheDeviceType is a theory that feeds a generator name, a sub device type and some serialized values, then checks which picture file comes back. Most rows show a picture that changes with the data, such as the fault relay picture following RelayValueSel and RelayValueSel2. The PictureGeneratorAdjPulsP3 row with 11161 is different. Its comment says no PULS P3 id is a WL 61/WLS 61, so the WL pictures and flow pictures are never chosen. It therefore only asserts the fallback PgPS_ADJ_1x06x.png and never exercises a branch where the device type decides anything.

The same cleanup is running through the sibling test files. Their hand-written IFunctionCall stubs are being replaced with real families found through GetFunctionsByNamespace, and redundant namespace rows are being cut. Removing this row fits that work. I am not changing the generator, only the test data, so the relay rows and the method signature stay exactly as they are. The theory should still run green with its remaining rows.